Several IFC entity classes in the DALSALIO.IFC library use names that don't match the IFC entities they represent. The curtain wall entity is called CurtainWall even though it writes the IFCCURTAINWALL keyword. Its neighbours already use the IfcXxx convention, such as IfcBuildingElement and IfcStairType. IfcStairType also carries an oddly named alias property, fwo, that just mirrors PredefinedType. This makes the model harder to navigate and to map against the IFC schema. The wanted outcome is that the curtain wall class carries its IFC entity name and the meaningless stair-type alias is gone, with parsing and export behaviour unchanged.

Right now the curtain wall entity is declared as a partial class CurtainWall deriving from IfcBuildingElement. Its keyword is IFCCURTAINWALL and it holds an IfcCurtainWallTypeEnum PredefinedType. It has a parameterless constructor, a copy constructor, and two constructors taking a container, an optional IfcCurtainWallType, a representation item and generation data. It also has Parse and parseFields. Only the class name breaks the pattern; its base type, type class and enum all already follow the IfcXxx naming. Separately, IfcStairType exposes an internal property fwo whose getter and setter simply forward to PredefinedType. The name tells a reader nothing.

I'll rename CurtainWall to IfcCurtainWall throughout: the class declaration, all constructors, the copy-constructor parameter, the return type and local in Parse, and the parameter of parseFields. Because the class is partial, I need to check whether other partial declarations of it exist elsewhere and rename them too. Otherwise the compiler would quietly treat them as a separate class. The same goes for every construction site, such as type classes that generate elements and the dispatch that maps the IFCCURTAINWALL keyword to a Parse call. Those probably need a look across the project. This fits a wider cleanup already under way in related files, where classes like LampDevice and StackTerminal become IfcLamp and IfcStackTerminal.

For fwo I'll simply delete the property rather than rename it. It adds nothing over the PredefinedType field, which stays as it is. Any caller that uses fwo has to switch to PredefinedType, so I'll search for it before deleting. The nearby pile type parsing code was borrowing stair-type names and is being corrected in step, so it shouldn't keep any dependency on the stair-type members.

Behaviour must not move. The keyword string, the default NOTDEFINED predefined type, and the parseFields branch that checks for the IFC2x3 export flag all stay untouched. A useful test parses an IFCCURTAINWALL record under IFC2x3 and under a later schema. It should confirm that the resulting object is an IfcCurtainWall, that PredefinedType is read only when the export flag is not IFC2x3, and that the copy constructor preserves PredefinedType.